The SMS gateway helper always talks to the gateway's built-in production address, which is written out in full in each of its calls (balance, brand-name list, sending, sent-message data). Any other endpoint, such as a test instance or a proxy, can only be reached by editing the code and rebuilding. I want the gateway's base address to be settable from the application's config file under the appSettings key PELTETO.BaseUrl. When that key is absent, everything should keep using the current production address. This matters now that the new SMS dialog uses the helper for real sends.

Today every gateway call in Services builds its URL from a complete literal: the gateway's scheme, host and service path, then the operation name and its arguments. GetBalance and GetListBrandname put the API key and secret into the path. The send call and GetSmsSentData append the output of GetQueryString. The host and service prefix are the same in all four calls, and none of them can be changed without a rebuild. That is the whole problem.

I plan to read the prefix once, into a static readonly field. It takes ConfigurationManager.AppSettings["PELTETO.BaseUrl"] and falls back to the current literal prefix through ??. Each method then builds its URL as that prefix plus the operation segment that follows it today. The code also suggests another route: pass the base address into the Services constructor. The new SMS dialog, though, creates the helper with the parameterless constructor, so every caller would have to find a value and pass it in. An appSettings entry with a default keeps callers unchanged and lets deployments differ by config only. The project probably needs a reference to the System.Configuration assembly for this, and I still need to check that.

There are a few edge cases to handle or document. The prefix is joined directly to the operation name, so a configured value must end with the trailing slash, as the default does. The ?? fallback only applies when the key is missing. A key that is present but empty would give a bad URL, so I should note this next to the field. The prefix is also concatenated into the string.Format pattern, so braces in a configured value would break formatting. A real address will not contain braces, but it is worth knowing. Because the field is static and read once, changing the config takes effect only after a restart.

A test should pin down that, with no key set, each of the four methods requests exactly the same URL as before. It should also check that with the key set to another base, only the prefix changes and the operation path, path arguments and query string stay the same.